Sand grains don't advance by the real time between frames. Update measures its step against the shared particle-age clock instead of the previous Update, so grain motion is wrong or out of step with frame rate. The simulation should move by the actual frame interval.

Right now Update reads the Stopwatch and sets dt to now minus _globalTime, falling back to 0.016 only when _globalTime is not positive. _globalTime is the clock used for particle ages, and it is probably written at other points too, such as when points are added. So dt measures time since whatever last touched that field, not since the previous Update. The result could be a tiny step, or a gap that exceeds 0.1 and is always clamped to 0.016, which makes motion tied to frame rate.

I'll give Update its own timestamp, _lastUpdateTime, and set it right after computing dt. I won't use _globalTime for this, because it also drives particle ages. The first call still falls back to 0.016 because the new field starts at zero. The existing clamp still covers stalls over 0.1 s and non-positive steps. The snow effect has the same bug and gets the same fix.

A test should check three things: two updates a known interval apart give that interval as dt, the first call gives 0.016, and a long gap is clamped. That probably means the test needs a way to inject the clock.